When writing results, an exception in one step is logged and then silently swallowed, so the caller carries on as if the results were written correctly. Separately, if saving the result texture image fails, the bitmap is never released and stays locked in memory. Failures should reach the caller, and the image should always be cleaned up.

In the earlier method, the catch block calls Logger.Log(ex) and then falls through. Whatever called that step cannot tell that it failed, so later stages run on incomplete or stale data. I want to keep the logging, since it is useful for diagnosis, but rethrow with a bare throw so the original stack trace is kept. Wrapping the error or returning a status flag would mean changing every call site. The callers of this method probably need a look to make sure nothing relied on the exception being swallowed.

In the texture-writing code, the bitmap from GetColourBandingNew is flipped, named and saved. Dispose is called only at the end. If RotateFlip, GetResultTextureImageFilename or Save throws, for example with the PathTooLongException the surrounding handler catches, the GDI+ handle leaks. A using block fixes this on every exit path, just as a manual try/finally would, and it is shorter. A test should make the save fail and check that the exception reaches the caller and the bitmap is disposed.